The logging level names are inconsistent: some callers write Warning and others Warn, some Critical and others Fatal, and there is a Trace level. We want one uppercase set (VERBOSE, DEBUG, INFO, WARN, ERROR, FATAL) used everywhere, in code and in log-level settings.

In this logging setup code, when no LogLevel is found in the environment or the web config app settings, the fallback string is EPelmeviaLogLevel.Info.ToString(). The local default PelmeviaLoggingParameters starts at EPelmeviaLogLevel.Trace. Elsewhere, code uses Warning and Warn interchangeably, and Critical alongside Fatal. I rename the enum members rather than adding aliases. Aliases with the same underlying values would make ToString ambiguous, and duplicate case labels would break the switch that maps levels to the native logger. So every reference moves to the new names, including the flag combinations such as INFO | VERBOSE | DEBUG.

One effect is that the fallback string becomes "INFO" instead of "Info". I still need to check that ParseLogLevel, and anything reading levels from config or Redis, matches names without regard to case. Otherwise existing stored values like "Info" or "Warn" would fall back to the default. A test should check that the fallback string parses back to INFO. It should also check that older spellings are either mapped or clearly rejected, and that the local logger defaults to VERBOSE.